Footsteps pick the wrong sounds. The player's speed used by the footstep system is not really a speed: it depends on frame rate, and slow movement can read as standing still. With several stride entries, such as walk and run, the stride chosen is the one below the band the player is in, so running plays walking steps. A fallback jump or landing also ignores the default jump and land clips. Speed should be in units per second, each stride should cover speeds up to its own maximum, and those default clips should be used when set.

Right now the update compares the per-frame distance against minVelocity, so the threshold depends on frame rate and small movements in short frames count as standing still. curVelocity is set to the squared distance divided by Time.deltaTime, which is not a speed: 0.1 units in a 0.02 s frame gives 0.5 rather than 5. The stride bands, the minVelocity check in CheckFoot and the loudness scale are all compared against this value. I will make it plain speed, distTraveled / Time.deltaTime, and apply the threshold to that same speed, so all of these comparisons work in units per second. Any configured values for minVelocity, maxStrideSpeed and the loudness scale were probably tuned to the old numbers and still need a look.

The stride loop starts at index 1. It breaks when curVelocity falls in the band between the previous entry's max, exclusive, and this entry's max, inclusive. It then uses the entry below that one. With maxes 1, 3 and 6 and a speed of 2, it picks entry 0, which belongs to speeds up to 1. I could keep the two-sided band and just stop subtracting one. But the lower bound adds nothing when scanning upward from the slowest entry, and it leaves speeds at or below the first max unmatched. Instead I will break at the first entry whose maxStrideSpeed covers curVelocity, checking index − 1, so the existing use of the entry below the index stays correct. A speed of 2 then picks entry 1. A speed at or below the first max, including standing, picks entry 0. A speed above every max runs the loop out and uses the last entry. A single entry still always gives entry 0, because the loop never runs.

In PlayStepSound, every fallback plays defaultMoveClips, and defaultJumpClip and defaultLandClip are never read. A fallback happens when there is no stride, no matching texture group, or no move clips. I will use defaultJumpClip when zDir > 0 and it is set, defaultLandClip when zDir < 0 and it is set, and otherwise defaultMoveClips. That way a scene missing one of those clips behaves as before.

A test should set a walking stride with a max of 4 and a running stride with a max of 10, each with its own grass clip. Walking at about 3 units a second should play the walking clip. Holding the run key at about 6 should play the running clip. That pins down both the units per second speed and the new band choice.